Several configuration dialogs lose or mishandle edits. In Configure Encoder, answering Yes to the "Un-Saved Encoder Changes" prompt saves only the encoder choice. Recording options such as stop-on-signal-loss are dropped, though Apply would keep them. In the user events editor, a tick changed before an add or delete does not reliably survive into the saved event types. After a delete, or after a reset in the system events editor, Edit or a double-click can still act on a stale pick when the user should be asked to choose again. Each path needs a test so these behaviours hold.

The Configure Encoder test already covers the Cancel path answered with No, and expects the two dialogs "Configure Encoder" and "WARNING: Un-Saved Encoder Changes". The Yes branch sets gs_encoderType and gs_encoderIdent, calls updateEncoder and closes. It never writes the clip, pre-roll, segment or signal-loss values, so a user who confirms the prompt loses those edits. The fix routes Yes through cb_apply_Click. In the test I extend the same method: I reopen the dialog, flip cbx_rec_stopOnSignalLoss, cancel, answer Yes, and check that a fresh dvrOptions reads back the flipped value. Comparing against the toggled value keeps the test valid whatever the demo's starting setting is.

For user events I want one pass through the olv_events list. I untick the third item, then add through cb_add. The nested editor gets "QQ" in sle_event and is applied. Then I select and delete the fourth item, click cb_edit, and close. The edit must not open "EDIT USER EVENT TYPE". The selection is probably cleared or stale after the delete, so the user should get a message asking for a new pick. I answer the two later boxes with OK. I should confirm which prompts those are and that two is the right count, because an extra or missing dialog would stall or fail the run. Then I load tbl_eventType from disk. "WI" must log nothing, and "QQ" must exist. This shows the untick made before the add and delete was not overwritten by a reload of the list. It also assumes the third demo row is WI, which I should check against the demo data.

The system events test is smaller. I select row zero, press btn_reset, and invoke olv_events_DoubleClick directly through UI.Call, because a synthetic double-click on the list is unreliable. The test asserts that "EDIT SYSTEM EVENT TYPE" never appears, and answers the single OK prompt.

Each test ends with main.Close() so the demo form does not leak into later tests. Of the related fixes elsewhere (Load re-reading the selected tab index after removals, the new clip warnings, and the button editor staying open), only the button editor staying open comes with its own test. Here I only pin the three dialog behaviours above.